The SOCKS4a client derives from a base class named only `f`, and its helper calls all go through a single opaque name, `bs`, that is overloaded for ports, streams and replies. This makes the handshake code hard to follow and maintain. Give these meaningful names so the code reads clearly, without changing behaviour.

Today `Socks4aProxyClient` inherits from `f` and calls `bs` three times, each time for a different job. With a port it turns `destinationPort` into bytes for the request. With the stream, after the request is written, it waits for the reply. With `responseData` and the destination host and port, it is called when the reply's status byte is not 90. Because one name covers three jobs, the reader must work out each call from its arguments. The base class is plainly the SOCKS4 client, so I rename it `Socks4ProxyClient`. The helpers become `GetPortBytes`, `WaitForReply` and `RaiseReplyError`, named for what each call does here.

The rename has to happen at the definition too. The base class and its overloads live in another file, so that file needs the same renames, and so does the SOCKS4 client's own use of them. Any other subclass of `f` also needs a look. The request layout, the 8-byte read and the status-90 check stay as they are. A test should drive a mock SOCKS4a server and check the request bytes and the error path on a non-90 reply.